In the mixture code, the loops that fill the symmetric binary-interaction arrays assign every value to a local variable `value` that is never read. The cubic BIP override also stores its result in a variable named `tuple`, which misleads readers. This is a pure tidy-up, with no change in behaviour.

The loop builds the 3D array from Items. For each pair with i greater than j, it writes Vle into array[0, j, i] and array[0, i, j], and Sfe into index 1. Each of those chained assignments also passes through a local `double value`, and nothing ever reads that local. It probably dates from a debugging aid. Dropping it from the chains changes nothing, because the chained assignment still mirrors the value into both triangles. The same pattern exists in the sibling class that fills the BetaV, GammaV, BetaT and GammaT arrays, so I am cleaning that one up as well.

In the override block, `lookup.GetBip(comp1, comp2)` returns a `CubicBip`, but the variable is called `tuple`. That reads as if it were a ValueTuple. I am renaming it to `bip`. The writes to dllBips[0, i, j] and dllBips[1, i, j] stay as they are, and so does the comment about the lower triangle. The compiler already checks that the rename leaves no stale references to `tuple`. Existing tests that compare the symmetric arrays and the BIP overrides should pass unchanged, and I am adding no new test.